Several UI elements in the mission test scene have to start hidden until gameplay code shows them, but the "start hidden" rule lives in three places. There is the per-panel table of hidden parts. There is a separate name set for the thermal scanner's overlay. And the player-inventory panel hides its stats window with its own hard-coded lookup. Anyone adding or checking a hidden element has to know all three. I want every start-hidden element declared in the one per-panel table, with the same runtime behaviour: the thermal overlay and the stats window still start inactive and keep their components.

Today `MissionUI` hides elements through three routes. `HiddenParts` maps `PanelEnum.Game` to part paths such as "BigMessage" or "Indicators/Arrow". A separate `Hidden` HashSet holds only "ThermalOverlay", and `AddPart` checks it at the end: after adding the components, it calls `SetActive(false)` when the name matches. The `PlayerInventory` branch of panel building runs `MissionInventory.PlayerSlots` and then finds "PlayerStats" by hand to deactivate it. All three produce the same result through different code, and only the first is table-driven.

I'll put "ThermalOverlay" into the `PanelEnum.Game` entry of `HiddenParts` and add a new `PanelEnum.PlayerInventory` entry holding "PlayerStats". I'll move the comment about the stats window next to that entry. Then `Hidden` goes away, along with its check in `AddPart`, and the inventory branch shrinks back to the single `PlayerSlots` call. I'm not adding a second name set or a flag on the part specs, because the existing table already expresses "start hidden per panel". Keeping one mechanism makes the panel tables the single place to read. While I'm editing the `Game` parts list, I'll also rewrap its overlong line.

Timing needs a look. The `Hidden` check deactivated the overlay inside `AddPart`, as soon as its components were attached. The manual lookup deactivated PlayerStats after `PlayerSlots`. I need to confirm where the code applies `HiddenParts` relative to `AddPart`, `PlayerSlots` and `Kit.Fill(panel)`. If it runs later than the old deactivation, components like `UiGadgetThermal` or `PlayerStatsUIController` might get Awake/OnEnable callbacks they didn't get before, or the reverse. Probably harmless, but I'll check that the hiding pass runs after all parts exist and the paths resolve. `PlayerSlots` probably doesn't depend on PlayerStats being active, since `transform.Find` reaches inactive children anyway. I also need to check that `HiddenParts` entries are matched as paths from the panel root, because "ThermalOverlay" and "PlayerStats" are both direct children.

Nothing else in this file should need to change. The other files in this cleanup are independent tidy-ups: a dropped slot prefab, reindentation, and unused usings plus a `Kit.Fill(game)` call removed from scene setup. They don't touch this hiding logic.

A test should build the Game and PlayerInventory panels and assert four things. ThermalOverlay exists and is inactive, with `UiGadgetThermal`, `UiFollowMouse`, RecordIndicator and RecordFlash still present. PlayerStats exists and is inactive, with `PlayerStatsUIController` attached. The player slots are still created. Elements not listed in `HiddenParts`, such as HealthBar or Stats, stay active. It should also show that gameplay code can activate both hidden elements and find them working.